Fold reports a solid as failed when its bounding box straddles the fold line even though the body itself never crosses it, as with a cube turned 45°. Such a body should go whole to the side it lies on and fold correctly, not fail.

The splitting code trims the brep twice. `b.Trim(rightPlane, tol)` gives the left half and `b.Trim(cut, tol)` gives the right half. If either result is null or empty, it returns null, and the object is reported as failed. That is right when only one half comes back. But when the bounding box straddles the line and the body does not, both trims come back empty. The body simply lies wholly on one side, and it still gets reported as failed.

I'll handle the case where both trims are empty on its own and leave the one-sided case failing as before. To choose a side, I need a point that is actually on the body. The box centre alone could sit across the line from the body, so I'll use `b.ClosestPoint` to the box centre and take its signed `cut.DistanceTo`. A positive distance puts the whole brep in `left`, otherwise it goes in `right`, and it then flows through `Close` like any cut piece. If the distance is within `tol`, the body only touches the line, so it still fails. An invalid closest point also counts as zero and fails. The test should fold the rotated cube and check that nothing fails. It should find a single solid of volume 1000 that has turned, with its extent beyond the line matching 10 + √2.